The level screens treat Tutorial mode wrongly. The HUD setup, the game-over screen and the victory screen all look for a Master gameplay type, but the non-Arcade mode the game now runs is Tutorial. As a result, a Tutorial level does not show the stars HUD or hide the fuel bar, and on failure or victory it does not take the screen path written for that mode. Tutorial levels should get the same stars-based HUD and the same failed and victory screens that Master levels were meant to get, so players see the right panels and labels.

Right now GUIController branches on _gameController.GamePlayType in three places outside Arcade. During setup, Arcade turns the stars panel off and the fuel panel on, and Master does the reverse. Any other type leaves both panels as the scene has them. ShowGameOver and ShowVictory each open with a Master check. That branch hides the other menus and shows the failed panel, or builds the "LevelNormal" level text and the profile's coin total. A Tutorial session matches neither Arcade nor Master. So it falls into the "leave as is" case for the HUD and skips the Master-specific branches of both end screens.

The fix is to make those three checks test GameplayType.Tutorial instead of Master. I could add Tutorial next to Master with an OR, which the if/else-if shape seems to invite. But Tutorial is the mode these branches are meant for, and keeping a Master test around would suggest a mode the game still uses. I still need to confirm that the enum defines Tutorial. Nothing else in this file should change with it, and it probably shouldn't. I also need to check other scripts for Master comparisons that ought to move the same way. The comments in Start name Master as the mode where the challenge labels stay null, and as the mode that shows stars. They have to say Tutorial, or they will mislead the next reader.

On edge cases: the challenge labels and panels are still only looked up when the mode is Arcade. In Tutorial they stay null, just as they did for Master, so every use of them must stay behind an Arcade check. A test should start a Tutorial level and check that the stars panel is active and the fuel panel is not. It should then trigger game over and victory and check that the failed panel shows with the victory and pause panels hidden, and that the victory screen fills in the level label. Arcade behaviour should stay unchanged.